The index catalog lookup answers for the wrong catalog once the settings point the PDK catalog at some other file. Today it searches the index for whatever file name the configured PDK URI ends in. A custom URI therefore makes it report "not listed", even when the index clearly lists the vendor's catalog for this system. The systems it reports should always be those the index gives for the vendor's own PDK catalog, whatever the settings say. That keeps the answer to whether the catalog supports this system from flipping with a custom setting.

Right now a private PdkCatalogFileName property takes the file name from the local path of ServiceCfg.Catalog.PdkCatalogUri. Two things use it. IsCatalogRegistrySettingCustom compares it with ServiceCfg.Catalog.PdkCatalogFileName. GetCatalogInformationFromIndexCatalog uses it to pick the CatalogIndexEntry. The second use is the bug. The index catalog describes the vendor's catalogs, so a custom file name such as Other.cab never matches, and the method returns null. Callers probably treat that null as "system not supported".

The fix is to match the index entry against ServiceCfg.Catalog.PdkCatalogFileName directly, still ignoring case. After that, the only user of the URI-derived name is IsCatalogRegistrySettingCustom, so I fold the expression into that property and drop the private helper. The "is custom" check itself keeps its meaning: it is true when the URI's file name differs from the vendor's file name. I also reword the summary of GetCatalogInformationFromIndexCatalog to say "the vendor's PDK catalog" instead of "the PDK catalog of the settings". The null result remains, but only when the index lacks an entry for the vendor's file.

The existing engine test currently proves the wrong thing: it switches the URI to Other.cab and expects null from the same index. I rework it in three steps. First, check IsCatalogRegistrySettingCustom for both the vendor URI and Other.cab. Second, with the custom URI still set, the index lookup must still return 0A7B and 0A7C. Third, overwrite the downloaded index file with one that lists only CatalogIsv.cab, and expect null. A service-level test that publishes indexes with different system ids would pin down the supported/unsupported answer end to end.